The per-graph state holder inside SpineApplyTranslateDeltaUnit names its public fields with a leading underscore (_skeleton, _source, _targets, _prevWX, _prevWY, _initialized, _lastTargetRef). In this codebase that prefix marks private members, so public fields carrying it mislead anyone reading the Spine translate-delta node, and every access reads as data._skeleton and the like. Rename the fields to plain camelCase so they read like the public fields they are. The node's behavior must stay exactly the same: baseline handling, bone caching, delta conversion and the skeleton refresh.

The unit keeps its state in a private nested Data class that implements IGraphElementData. That state is the resolved Skeleton, the cached source Bone, the array of target Bones, the previous world position of the source (_prevWX, _prevWY), an _initialized flag and _lastTargetRef, which is the last target object seen. All of these are public fields but carry an underscore prefix, which normally signals a private backing field. Because Data is nested and private, the fields are only ever reached as data._something inside the trigger handler.

The trigger handler uses this state in several steps. If the target object differs from _lastTargetRef, it resets the cache: it stores the new reference, clears _initialized, resolves the skeleton again through ResolveSkeleton, and nulls the source and targets. It then looks up the source bone when none is cached or when reinit is set, and logs a warning and clears the flag if that lookup fails. It builds the target array the same way, leaving null entries for names it cannot find. On the first valid trigger it only records the baseline position. After that it computes the world delta, applies the axis and scale options, converts the delta into each target's parent space, and finally calls UpdateWorldTransformCompat on the skeleton. Nothing about this flow is wrong. The problem is only naming.

I'm choosing a straight rename to camelCase without the underscore: skeleton, source, targets, prevWX, prevWY, initialized, lastTargetRef. I considered making the fields private and adding properties, but Data exists only as a bag of state for this unit, and wrapping it would add boilerplate without any real encapsulation gain. Keeping the fields public and giving them plain names fits what they are. Other small cleanups are being made elsewhere around the same time, such as dropping a redundant cast and inlining a local, so a naming-only pass here fits that scope.

The edge to watch is name collisions. The handler has locals such as sourceName, curWX, curWY, dworldX and dworldY, and a loop variable named bone, and none of these clash with the new field names. Every access is qualified through data., so even a local called source or targets would not shadow a field. I'll keep the rename purely mechanical: the ?? fallback to skeleton.RootBone, the null checks and the early returns all stay exactly as they are.

Everything that needs updating is inside the handler. That covers the target-change block, the source and target lookups, the baseline branch, the delta computation, the loop over targets with its parent fallback, and the final UpdateWorldTransformCompat call. Because Data is private to the unit, nothing outside the class should reference these fields. The compiler will flag any use I miss. The Chinese comment before the refresh call stays as it is.

There is no behavior to assert, so a test should pin down that the behavior is unchanged. On the first trigger nothing moves. If the source moves from (2,3) to (5,3), each found target shifts by the equivalent of (3,0) in its parent's space. Switching the target object or setting forceReinit records a fresh baseline instead of applying a jump. Missing target bones are skipped quietly, and a missing source logs its warning and resets initialization.